Several features on the game's screens do not work together. The login button does nothing, so players cannot sign in from the menu, and their friends and best score are never fetched. The music switch on the overlay only flips its own private setting, so the game keeps playing sounds after the player turns them off. The game-over screen should restart on a tap, but not on a tap near its bottom, where other controls sit. Pressing the login button should sign the player in. The switch should really mute the game. Taps on the game-over screen should behave as described.

Today `MenuEvent.clickLogin` has an empty body. The only sign-in path the tests use is the host calling `bottonCallback` with "login", so the real button is never exercised. I am making `clickLogin` ask the Android side to log in. I am also switching the `play` helper to send `clickLogin`, so every scenario signs in the way a player does. The new login test checks a single "login" call to the host and then a single "getAllUsers" call. It also checks that the login button is hidden and that the record label reads "BEST：7" from the seeded score of 7.

The `Label` overlay keeps its own `isVoiceClose` field. Sound playback probably reads `MenuEvent.isVoiceClose`, so toggling the overlay has no audible effect. Replay also resets only the local copy. Rather than sync two flags, I am having the overlay read and write `MenuEvent.isVoiceClose` directly, which leaves one source of truth. To test the overlay's buttons, `Game.tap` now takes a position in pixels from the bottom left, with the screen centre as the default, so existing callers keep working. The overlay test first checks that the drawn FPS text is close to 50. It then taps share and star, and expects one host call each. It toggles voice, plays, scores a perfect and asserts that no sound played. Replay must reload "joint", clear the flag, destroy the old top block and bring the `Label` back. Two Escape presses 20 frames apart must quit the app.

For the game-over screen, `Main` sets `isOverDelay` to true when the panel comes up. This is probably what lets a later tap be treated as "play again". The test waits 66 frames so the ad and animations are done. A tap at y 150, near the bottom, must leave `Main.isOver` true and the last block alive. A centre tap must end the game-over state, destroy the old top block and spawn a new one. I still need to check where `isOverDelay` is read and reset, so that this holds across repeated games.